Comments across the player scene-building code, the tests and the data model cite hero editor and design manager code by numbered partial file names such as HeroEditor.4.cs or DesignManager.5.cs. Those partial files have since been renamed to descriptive names, so the citations lead nowhere and a reader cannot find the code they are meant to justify. Each citation should name the file as it is called now, with a line range that is still correct. The code's behaviour must not change.

This file builds the hero editor's UI at run time: the finish and clear buttons and their shields, the looks and skin tabs, the make, edit, duplicate, delete and shop buttons, the part name label, the empty buy-button locks and the show/hide-parts button. Nearly every step has a comment saying which part of HeroEditor or DesignManager reads the field it sets, by file and line range. That trail is how anyone checks that a fake button is wired the way the real code expects.

The citations name files that no longer exist under those names: HeroEditor.2.cs, .3.cs, .4.cs and .5.cs, and DesignManager.4.cs and .5.cs here, plus DesignManager.3.cs in other files. The partials now have names that say what they hold. The mapping I'm using is HeroEditor.2 to HeroDataAndLooks, .3 to PartSelection, .4 to PartLoadingAndColours and .5 to CustomPartPainting, with DesignManager.3 to SelectedDesignAndGalleries, .4 to GoToEditor and .5 to EditorSetupAndColours. Only the file names changed, so in most places the line numbers can stay. Still, I'll open each target and check that the cited lines cover what the comment describes, such as the finish button's shield at 469-474 or the tab shield at 482.

One citation does not survive a plain rename. The show/hide-parts button was cited at HeroEditor.5.cs:444, but the line that shows it now seems to be 441 in CustomPartPainting. So I'll correct the number as well as the name, after confirming that it is the line where the button is shown while a part is being made. Bare follow-on references like ":475-481" in the shop-button comment lean on the file named just before them. Since that file's name is now PartLoadingAndColours, they still resolve as long as its lines held steady.

I could cut the line numbers and cite only methods, which would survive future shifts. But many of the cited spots are statements inside long methods, and the neighbouring comments use file-and-line citations throughout. So I'll keep that form and change only what is stale. I won't touch citations to files that were never split, like HeroEditor.cs:283-289 or IsoWorld.cs:336. I'll also leave the wording of each comment alone apart from the reference, even where a line gets longer.

The same stale names turn up elsewhere and need the same fix. There is the view-design present check in the social tests, the popup tutorial setup, the comment on the PoseSelect and LookSelect enum aliases in the data model, the competition sort-button and description-panel comments, the get-started button, and the replay-button shield. I'll search the whole project for every remaining numbered partial reference so none are left behind. After that I'll compile to confirm that only comments changed.

There is no behaviour to test, since every change is inside a comment. The existing scene and legacy social tests should pass unchanged, which confirms that nothing outside a comment was touched by accident. If I want something lasting, a small check could fail whenever a comment cites a HeroEditor or DesignManager file with a numeric suffix, so the names don't go stale again after the next reorganisation. The line numbers themselves still need a look by hand.